In a multi-choice attribute editor, typing a value that matches a choice but differs only in letter case (for example "a" when the choice is "A") keeps it as free text. Toggling choices then leaves case-variant duplicates in the stored value. Existing choices should be recognised regardless of case, so the value stays clean.

The code splits CurrentValue on ';' and drops empty pieces. It keeps a piece as free text only if no entry in attributeValues has a Value exactly equal to it. It then appends the distinct selected choices and calls UpdateAttribute with false so the selection being edited is not rebuilt. The exact match is ordinal and case-sensitive. So with choices A and B, a typed "a" counts as free text: it survives every toggle, and if A is selected the result holds both "a" and "A". The fix is to compare pieces with choice values using a case-insensitive string.Equals. I use CurrentCultureIgnoreCase because this is user-facing text.

Once the comparison ignores case, a case-variant entry like "a" is treated as choice A. It is dropped from the free text, and only the canonical selected value is re-emitted, which fixes the spelling. Real free text still passes through as before. I should probably check that whatever builds IsSelected from CurrentValue also ignores case, or "a" may not show A as selected and would quietly vanish. A test should pin three cases: "x;a" with B selected gives "x;B"; "a" with A selected gives "A"; and the existing "x;A" example still gives "x;B".